Two off-by-one problems in the technic row/cycle code. The last cycle span's end column runs one past the last valid needle index. The first row keeps its old visual row number when rows are renumbered. Both should give correct indices and numbering.

When the end of a span is worked out, endCol starts at stateData.NrOfNeedles and only shrinks when there is a right neighbour in sortedCycSpan. So the last span reaches one column past the last needle. Needle columns are probably zero-based, which would make that an out-of-range column. The fix is to start from NrOfNeedles - 1, the last valid index. That matches the inclusive reading the neighbour comment uses ("Half the gap to the right neighbour, inclusive"). I would rather fix the default than clamp later, because everything after that point can then trust endCol.

In the renumbering block, the loop starts at i = 1. The old VisualRowNumber of row 0 is saved in rowNumber for comparison, but row 0 itself is never given visualRowIndex. I want to assign it right after saving the old value, so the comparison still uses the old number. Tests should check that the rightmost span ends at NrOfNeedles - 1, and that after renumbering the first row carries visualRowIndex.